The dynamic form code that fills controls from their reference fields no longer builds against the current control-type enumeration. It still uses older member names such as Combobox, ComboboxWithData, DateTimePicker, Signature, Suggestion, Textbox and Sequence, which the enumeration now calls by different names. `Action` is also now ambiguous in this file. The wanted outcome is that this file compiles again against the current names, and that each default-reference branch still applies to the control it was written for: combo boxes, date pickers, signatures, text boxes and sequence controls. Form defaults should keep filling in as before.

This file walks the controls on a dynamic form and, for each control, reads its `ControlType.StaticControlType`. When a field has a `DefaultReferencePropertyName`, it fills the control from the referenced tags. Each branch combines an enum check with a type pattern on the control: `ComboBox cbo`, `ExSignature signature`, `TextBox txt`, `SequenceControl sequence`, and date-picker handling split on whether `ValueType` is `Datetime`. A later method also checks `refTag.ControlType.StaticControlType` before it deserializes `ComboBoxMetaData`. All of these compare against members the enumeration no longer has.

The enumeration has moved to names that mostly mirror the control classes: `ComboBox`, `ExDateTimePicker`, `ExSignature`, `TextBox` and `SequenceControl`. Other files are being moved to the same set, for example `CustomerSearch`, `DataGridView` and `ExSearchCombo`. Renaming the enum values would ripple into stored control types and every other consumer, so I will update the comparisons here instead. For each old name I pick the member that matches the control class the branch already pattern-matches. I also add `using Action = System.Action;`, as the neighbouring files do. A newly imported namespace probably brings in its own `Action`, and the alias keeps the existing delegate uses meaning `System.Action`.

Some mappings are not one-to-one, and those are the cases I need to watch.

The first is the due-date calculation. `refDuration` used to look for a `ComboboxWithData` tag. It will now find the first tag whose type is `ComboBox`. If a form has several combo boxes among its reference tags, `FirstOrDefault` could pick one that is not the duration source. Its `ExtData` would then not hold the day count, and `durationExtData` could be empty or wrong. That path already tolerates a null `refDuration` through the null-conditional access, but it needs a look for forms with more than one combo box.

The second is text boxes. The suggestion branch and the plain text box branch both end up testing `StaticControlType.TextBox` with a `TextBox` pattern. Because the suggestion branch comes first in the if/else chain, it will now take every plain text box, and the later `textBox` branch can no longer be reached for that type. I need to compare what those two branches do with the default reference. Only then can I be sure this ordering gives plain text boxes the behaviour they had before.

The two date-picker branches still separate on `ValueType.Datetime` versus everything else, so they remain distinct under `ExDateTimePicker`. The sequence branch still copies the label whether or not the field has a reference. Other files also rename `ValueType` members, such as `DateTime` and `ListValueObject`. The `Domain.Enums.ValueType.Datetime` comparisons here stay unchanged, and I should confirm that member still exists. The remaining callers across the project need the same treatment.

Tests should cover each branch with a small form.

- A combo box filled from a default reference.
- A `Datetime` date picker, and a non-`Datetime` date picker with a from date plus a duration combo. The comments give a value of 14 with 3 March producing 17 March.
- A duration case with a second, unrelated combo box present, to check which tag `refDuration` picks.
- A signature, and a sequence control whose label is copied.
- A suggestion text box and a plain text box, to record which branch handles each.
- The reference-value path that deserializes `ComboBoxMetaData` when the ref tag is a `ComboBox`.